The parameter-building code for the native verification library writes bare numeric literals: verify flag bits such as 2u, 4u and 8192u, and 524287u for the "all information" request. The wrapper code nearby also compares native return codes against raw hex values like 0xE0700019. A reader cannot tell what a bit means without a separate lookup, and a typo would go unnoticed. Each of these values should be written as a named value tied to the native interface, so the meaning is visible where it is used. The behaviour must stay exactly the same.

Today, when the verify parameters are built, the code ORs a literal into param.flag for each condition. A detached signature sets 2u and a delete request sets 4u. VerifyKeyUsage adds 8u, and policy and EKU checks add 16u and 32u, but only when their sets are non-empty. VerifyMinimumSigns adds 128u, NoCrlCheck 512u, NoTimeCheck 1024u, NoCacheCertificate 2048u, NoAttachedCertificate 4096u and UseRevocationTime 8192u. After that, param.info is set to 524287u, and a comment explains that this is 0x7FFFF. The numbers are correct, but their only documentation is their position next to an if. The info value even needs a comment to decode it.

These bits and fields belong to the native library's contract, not to this class. So I want the names to sit with the interop declarations in VcertInterop, next to the P/Invoke signatures that consume them: FLAG_DETACHED, FLAG_VERIFY_KEYUSAGE, FLAG_VERIFY_NOCRLCHECK and the rest, plus FIELD_ALL for the info mask. One shortcut suggests itself, because the comment says the other bits keep their VerifyFlags values: cast the managed enum straight into the flag. I'm not taking it. The detached and delete bits come from booleans, not from the enum. The policy and EKU bits carry extra conditions. Coupling the managed enum's layout to the native ABI would hide that dependency rather than name it. FIELD_ALL probably isn't declared as uint, so it needs an explicit cast when assigned to param.info.

The same cleanup applies to the return codes. Elsewhere, 0xE0700046 becomes VcertInterop.VCERT_E_CERT_NOT_FOUND in the find path. The repeated 0xE0700019, which is both the initial retCode and the non-fatal code, becomes CertVerifyFaultError. I still need to check where that name is declared and that its value is unchanged.

Every constant must equal the literal it replaces bit for bit. Equal values are the whole correctness argument. The conditions themselves stay as they are, including dropping the policy and EKU bits when their sets are empty. A test should build the parameters for each VerifyFlags option, plus the detached and delete-sign cases, and assert the resulting param.flag against the old literals. It should also assert that param.info equals 0x7FFFF. Finally, it should confirm that the not-found and verify-fault return codes are still treated as non-throwing.